The main form's buttons that generate JPK files carry meaningless or misspelled names: "button2", "button3", "nutVATExecute". This makes the designer code and the UI tests that look controls up by name hard to read and maintain. The controls should get descriptive, consistently prefixed names, one for each file type (VAT, FA, WB). Behaviour should not change.

The three generate buttons are declared in the form as nutVATExecute, button2 and button3, and the designer wires them to matching click handlers such as nutVATExecute_Click and button2_Click. The form already names its JPK_V7 button cmdVAT7, so I am giving the other three the same "cmd" style: cmdVATExecute, cmdFAExecute and cmdWBExecute. This is a pure rename. Each control's field, its Name property, its Controls.Add call, its designer comment and its click handler must all move together. The handlers behind the buttons keep their bodies. While I am in the form I am also renaming the odd local Strring_Out in getDBCSconnection to connectionString. That function still builds the same string.

The UI tests find controls with Click(form, "name"), which looks up the string Name. A missed test would therefore fail at runtime, not at compile time. In this WB test file the calls to "button3" become "cmdWBExecute", and the VAT and FA test files change the same way. The tests' expected messages and output files stay the same, as behaviour does not change. I should still search the project for any remaining "button2", "button3" or "nutVATExecute" strings or handler references.